A frame object currently has no hit test of its own for the mouse position. Clicking it should count only when the cursor falls inside the frame's outer outline. For commands that place components, the cursor should also have to be inside one of the frame's openings. Without this, selection and placement do not line up with what the user sees on screen.

Right now this class keeps the outer outline in ptOutGroup and the openings in holeInfoGroup. It can already find which opening is under the cursor through GetHoleIndexByMousePos. That method projects each hole's PtList to screen space with VirtualSunHouseHelper.WorldToScrren and tests it with IsInPolygon. It skips holes with null lists or fewer than three points. What is missing is an override of the two CheckIn overloads, so the base behaviour applies, and that probably doesn't fit a frame. I will override CheckIn(Vector3d) to cast ptOutGroup to Vector2d and project it to screen. Then I test the mouse point against it, returning false when the outline has fewer than three points. The command-typed overload only needs to know whether any opening holds the cursor, so it can reuse GetHoleIndexByMousePos rather than copy the polygon logic.

I am also dropping the public PtVectorGroup getter. Callers that still use it need a look. The ptVectorGroup count getter just above it stays. A test should cover three things. A point inside the outline but outside every hole passes the plain check and fails the command check. A point outside the outline fails both. A degenerate outline returns false.